In the recover page's success callback, the local variable holding the next page is named `verForgerPage`. That name reads like a leftover from a forgot-password or verify page and misleads readers. It should get a name that says it is the recover flow's next page. Behaviour stays the same.

When the verify request succeeds, the callback in `RecoverPage` creates a `RecoverNextPage` through `MixGoSDKMain.GetOne().NewPage` with `RecoverNextViewPage`. It copies `m_EmailInput.text` into its `m_Email` and pushes it with `PushPage`. The logic is fine. The trouble is the local name `verForgerPage`, which is unclear and probably came from copying similar code in another page. Someone skimming this could think the wrong page type is being pushed.

I'm renaming the local to `nextPage` to match its type and the `RecoverNextViewPage` field. I considered a longer name, but the variable lives only inside this small lambda, so a short name is enough. Nothing else in the callback changes: the button still becomes interactable again, `m_Status.text = msg` still runs, and the null-from-`as` case behaves exactly as before. The rename is local to the lambda, so no other file depends on it, and it needs no new test beyond checking that the recover flow still reaches the next page with the email filled in.